Opening a new land from the castle's evolution window does not work in the homeland. The server accepts the request and the land's slots are marked open, but the new land's ground and building slots never appear, neither right away nor after re-entering the homeland. The land list also always claims four lands, whatever the player has actually opened. Opening a land should make its ground and slots appear once its unlock effect ends, and the land should still be there when the homeland is entered again. Expansion is a core progression step, so this needs to work.

Right now `SetLandInfo` pads `MyLandInfo` to four entries, giving each added entry a landID equal to its index. `AddLandInfo` then overwrites the slot at the new land's ID instead of growing the list. So the list always reports four lands, and nothing in it tells an opened land apart from padding. In `LinkBuildings`, only `groundList[0]` and `slotList[0]` are ever linked. The comment there admits that entries 1 to 3 are never filled, so the null checks always skip them. Lands B to D are never tied to their scene objects, which means they can never be hidden or revealed. The flip of `slotInfoMask` to `uint.MaxValue` that the current test waits for is real, but nothing visible follows from it.

I want the list to mean "the lands the server says are opened", because the homeland is meant to unlock one ground for each entry. So I'll drop the padding and have `AddLandInfo` append. I could keep the padding and key visibility off the mask instead, but that leaves a list whose length lies, and any code that counts entries would still treat padded lands as open. Appending assumes lands open in order, with land 1 following the main land, which seems to be how evolution drives it. I'll link `PCM_Ground_B..D` and `PCM_B_BoxA_B..D` by name so they start hidden. Those lookups call `.gameObject` on the result of `FindChild`, so the scene must contain all of them, or they will probably fail. The test scene therefore needs lands B to D, with 12 slots each, and enough waypoints to cover every slot of the four lands.

The test should first pin that slot 20, the first slot after the main land's 20, does not exist before the land opens. After `ReqOpenGround`, it should check that slot 20 appears and is named `B_001`, and that the land list holds two entries with the new one's mask open. It should also check that the slot becomes active once the unlock effect has run, and that it is still active after `EnterHomeland`.